Several test classes that drive the activity details page each carry their own private copies of the same helpers. Each has its own way to start the app, open the crew team and navigate to an activity, to fetch the page's view model, to tap Next until a tab shows, and to poll for a condition. The copies have already drifted apart in loop shape and timeouts, and some are marked internal so other tests can borrow them. I want one shared set that every test reaches the same way, so that a new test about an activity page needs no copied boilerplate.

Today ActivityDetailsTests, FilesTests and SubmitTests each define their own Page() that casts Shell.Current.CurrentPage.BindingContext to ActivityDetails2_VM. ActivityDetailsTests has OpenActivity(int), which starts the app, taps "Electrical Crew TM", waits for "Browse" and then for "Ref: " + id. FilesTests has OpenActivity301, the same thing hardcoded. SubmitTests has an OpenActivity that only navigates. The tab stepping differs too. ActivityDetailsTests checks SelectedTab before tapping. FilesTests' ShowTab does the same inline. SubmitTests' NextUntil always taps Next once before it checks the tab. FilesTests polls with a 500×20 ms loop, and SubmitTests has Until with a deadline. This drift is the real problem: the same words mean slightly different things in different classes.

AppSession already owns StartAsync and the signed-in wait, so it is the natural home. I'll add StartOnActivityAsync(id) built on a public OpenActivity(id), plus App(), Page(), TapAndLoad, SelectedTab, NextUntil and Until as public statics. Tests then pull them in with using static. I'm choosing the check-first form of NextUntil, as the page-only loop of ActivityDetailsTests does it: it taps TapAndLoad("Next") only while SelectedTab() differs. That means a test already on the target tab does not advance. This is a behaviour change for SubmitTests' callers, which always tapped at least once before. I need to check that each of them still reaches the tab it expects. FilesTests keeps its WaitUntil wrapper but routes it through Until with 10000 ms. That replaces the old 500×20 ms loop, which is roughly the same ten seconds. Application is written out in full as Microsoft.Maui.Controls.Application, which heads off any clash over the name.

The existing tests are the check. Summary and change log, tab order, cell entry, files and submit should all still pass through the shared helpers. Any other file that reached SubmitTests.Page or NextUntil needs updating to use AppSession's.